Cancelling a storage content download does not reliably stop it: a caller's token cancels the request, but once headers arrive the body read ignores the token and can hang forever on a slow or stalled body. Downloads should honour cancellation throughout, and a test should prove it.

The test double Recorder always answers with a fresh StringContent of "{}". Because that body is complete and immediate, it cannot show whether a caller waits on the body or gives up when cancelled. To test that a content download stops when its token fires, I need the recorder to hand back a body that never finishes, such as a stream over a pipe reader nobody writes to. So I am giving Recorder an optional Body factory. It is a factory rather than a single HttpContent because each response gets disposed, and a shared instance would break after the first request. When Body is null, it still falls back to "{}", so existing tests keep their behaviour.

On the library side, AsResultAsync gets a cancellation token and passes it to ReadAsByteArrayAsync. The storage client's ContentAsync probably needs to forward its token there too, and that still needs a look. The test should cancel after a short delay, expect OperationCanceledException, and use WaitAsync as a guard so a regression fails the test instead of hanging it.